When scrolling up or down through the line lists, the computed offset sometimes points to the wrong row. Lines with no data can be chosen as the anchor, and a line list whose data is missing can throw. Scrolling should land on the correct loaded line.

In the loop over listCtrLine, hCurrentInc is a running sum of the line heights. Every time a line has IndexInParent >= 0, that running sum is added to hCalculate. The sum is already cumulative, so adding it again counts the earlier heights more than once. The anchor should be the position reached at the last line that counts, so I assign hCurrentInc instead of adding it. That line must also carry data, which is what checking idDataNull() does. Otherwise the padding rows that setEndEmptyLineData fills later, which still get an IndexInParent, become the anchor and shift indexInParentCurrent past real data.

Separately, the method that sets IndexInParent and calls setData compares nDataI against data.Count() without checking whether data is null, so I add that guard. The index is still assigned and the line simply stays empty.

A test should check that hCalculate equals the summed height up to the last non-empty line, and that a null data list does not throw.